When goods receipts are saved, the main window's product page keeps showing the old stock for its selected category until someone reselects it. Saving receipts should reload that page's products in the same category, so the stock shown stays current.

The receipts page is created by the main window from its 商品进货 menu item. It probably hands a ProductEditor.ProductAction, held in its listField, to whatever runs once receipts are saved. Today that callback does not reach the product page that is already open, 商品管理页. So the category tree and product list there go stale. The same gap probably exists after a booked stock change and after a saved sale. Those paths want the same reload, and the sale path also wants a member panel refresh, so I am wiring them the same way rather than adding a one-off refresh on the receipts page.

The simplest fit is to have the main window's callback ask the product page to reload its selected category through the path it already uses after a delete, RefreshAfterDelete. That keeps the selected category instead of rebuilding the tree. If no product page has been opened yet, the callback needs a look so it does nothing rather than failing.

The test opens the product page, selects the first category and opens the receipts page. It then invokes the receipts page's listField callback. It should pin down that the call goes through RefreshAfterDelete and reaches GetProductsByPrefix, where it stops at the database.